In the base camp scene there is no injected way for other code to reach the main camera, which keeps the view inside a box over the camp and within zoom limits. Anything that wants to focus the camera on a point and later send it back has to find the camera itself. It should be injectable from the base camp installer under the id "mainCamera", alongside the other scene services.

The base camp installer already takes scene objects through public fields and binds each with FromInstance: the resources controller, the pools, the one-shot effects and the audio system. The camera is missing from that list. That leaves code wanting to pan, zoom or focus the view with Camera.main or a scene search. It would also bypass the box and zoom limits that the camera component enforces. I'll add a public field for the camera component and bind it the same way, with WithId("mainCamera"). The id tells this camera apart from any other camera component that may get bound later, and the id pattern is already used here for RoomBuildingAssetPool. It needs the Zaltanix.Zombies.Utils using, and the summary comment should list the main camera too.

If the field isn't wired in the scene, the binding is probably a null instance, so scene setup needs a look. The test host must create the camera object, tag it MainCamera and assign it to the installer. A test should resolve by id and check that its Camera is Camera.main. Focusing past the box should clamp x to the box edge and zoom to the minimum. An unboxed focus should reach the point. Revert should return to the prior spot, and MoveTo should clamp y while keeping zoom.